The bounding-box crop region command crops sections and elevations to the wrong area when the view is turned away from the model axes. The crop should wrap the selected elements plus the typed offset, measured along the view's right and up directions. Today a rotated section ends up cropped somewhere unrelated to the selection, so the command is unusable on such views.

For sections and elevations, the OK handler first maps the offset box's Min and Max through `_view.CropBox.Transform` and rebuilds bounds from the two mapped corners. It then aligns the box with `GetAlignedBBX(_view)`, projects the corners with `Project(_view)` and builds bounds again. The element boxes are already in model coordinates, and the view's RightDirection, UpDirection and ViewDirection are also model-space vectors. Pushing the box through the crop transform therefore treats model-space points as if they were in the crop box's local frame. That moves them a second time, and aligning and projecting afterwards works on points that are already wrong. On an axis-aligned view the transform does little, which is probably why this went unnoticed. A rotated section makes the error obvious.

My fix is to drop the transform step and align and project the model-space box directly. I also want to assign the projected corners straight to Min and Max rather than rebuilding bounds from them. I still need to confirm that the aligned box's projected Min really stays at or below its projected Max on each axis, because if it does not, the crop would be inverted. The header comment should be updated to describe the new flow. A test should use a section with RightDirection (0.6, -0.8, 0) and a crop box that carries the view's basis. It should select a wall, apply a 304.8 mm offset, and assert the exact crop box Min and Max that result.